The screen test classes each carry their own copy of the same setup: a patient in demo department 101, doctor group 1, reassigned to the login doctor 1001 so it appears under 本医生. The copies drift and clutter the tests. I want one shared way to create such a patient so every test sets it up identically.

Today FrmMainJobsTests has a private OwnPatient and ModuleStandInJobsTests has NewPatient. Both call Patients.New(name, 101, 1) and then update ZY_BRXXB0, setting SXYSBH to 1001 for the patient's ZYID00. FrmMainMenuTests does the same update inline. The tree walkers, the form opener and the menu click helper are also copied between classes. I'm moving those to Ui and Stations. The patient part belongs next to New and Leave in Patients, so I'm adding a static Own(string name) there. It builds the patient with New and runs the same parameterised update on patient.InHospitalId.

The department 101, group 1 and doctor 1001 stay hard-coded because every caller uses those values. Each caller then replaces its local helper or inline update with Patients.Own and drops the imports it no longer needs. Cleanup does not change: tests still end with Patients.Leave in their finally blocks. A test should show that a patient from Own appears under the login doctor's node in trvDocGroup, and Stations.OpenDoctor depends on finding it there.